The customer login helper in this test class duplicates logic that belongs in the shared test host. It restarts the app with a hand-written preferences file, fills the login form itself, and relies on a local popup-closing step that technician login also calls. This is brittle and repeated across tests. Customer login should be one shared host call taking only the credentials.

Today LoginCustomer first runs ClosePopups, which calls HostPlatform.Init and then PopupNavigation.Instance.PopAllAsync on the UI thread. It then starts the app with a preferences.json that sets SignUpCompleted, casts MainPage.BindingContext to LoginViewModel, and sets SelectedItem to 1 along with the company code, username and password. It executes Login and waits up to 120 for an AppShell with an empty popup stack. Login for the technician also calls ClosePopups before AppHost.LoginTechnician. Technician login already goes through AppHost, so customer login should follow the same pattern: one AppHost.LoginCustomer(username, password) call, with this class passing Dana Fox's address and password.

Once customer login moves out, ClosePopups has no purpose here. It calls HostPlatform.Init and cleans up after earlier apps, so it goes too, and the call in Login goes with it. I need to confirm that AppHost.LoginCustomer exists with this signature, and that it or LoginTechnician does the platform init and popup cleanup. If neither does, popups left by an earlier test could block the next login. Tests should pin down that both customer and technician logins still reach the shell with no popups open, including when they run back to back after another test.